The document service wrappers (orders, invoices, quotations, inventory exits, purchase returns and the like) each store the result of their DI service call in a throwaway local and then return that local on the next line. The locals carry an inconsistent mix of names, which adds noise and makes these nearly identical files harder to scan and compare. Each of these methods should return the service call's result directly, with no change in behaviour.

In this orders wrapper, GetByParams, Add, GetApprovalTemplates, Preview and CreateCancellationDocument each call InvokeDiService with "OrdersService", the method name, the command number and any arguments. The result goes into a local named _retVal, which is returned on the next line. The local adds nothing: nothing touches it between the assignment and the return. The sibling wrappers follow the same pattern with other names (Invoice, InvoiceParams, Document, result). The Document local even reuses the type's name, which makes those methods harder to read than they need to be.

The fix is to return the InvokeDiService result directly in each method. I keep the generic type argument, the service name string, the command number and the argument list exactly as they are. Only the intermediate variable goes away. I am not trying to unify the files' differing styles here, such as passing arguments inline versus wrapping them in explicit object arrays, or [Command] versus the fully qualified attribute. That would widen the change and risk touching call shapes. The methods that never had a local, such as the void ones around commands 202 and 212, stay as they are.

There are no behavioural edge cases. Returning the expression is equivalent to assigning it and returning it, including when it returns null or throws. The other document service files get the same treatment. No test has to change. Existing tests for these wrappers should still pass, and probably one per service should check that each command forwards to the right service and method name and returns the result unchanged.